The number-entry dialog in Doom3Scripter writes its layout and timing values as hexadecimal literals. Control positions, control sizes, the client size and the tooltip duration all appear in this form. Someone tuning the form has to convert every value in their head to work out where a button sits or how big the window is. One comment even spells out "0xbb8 = 3000 ms" to make the code readable. I want these values written as plain decimal numbers so the dialog is easy to read and adjust. The form should look and behave exactly as it does now. The main window's client size gets the same treatment.

The number dialog validates input in `check`. When the key is not a digit, backspace, '.', space or '-', it sets `e.Handled` and shows a tooltip 20 pixels above `ValueNum` for 0xbb8 milliseconds. The comment beside that call explains that 0xbb8 is 3000 ms. That comment exists only because the literal is unreadable. The layout setup has the same problem. It gives positions and sizes for `ValueNum`, `TextDesN`, `CancelButton2`, `AcceptButton2` and `HelpButton1`, plus the form's `ClientSize`, as hex. A few values, such as 9, 13, 12, 20 and 50, are already decimal, so even within one statement the notation is mixed, like `new Point(12, 0x41)`.

Nothing here is broken at runtime. The need is readability. Hex suggests bit patterns or flags, but these are pixel coordinates and a millisecond count. Anyone comparing two buttons has to convert before they can see that both are 75 by 23, or that both sit at y = 62.

I will rewrite each hex literal as its decimal equivalent and leave everything else alone. I checked the conversions carefully, because any slip moves a control.
- 0x47 and 0x24 are 71 and 36.
- 0xc6 is 198, and 0x30 is 48.
- 0x70 is 112.
- 0xb9 and 0x3e are 185 and 62.
- 0x4b and 0x17 are 75 and 23.
- 0x10a is 266.
- 0x41 is 65, and 0x14 is 20.
- 0x161 and 0x5e are 353 and 94.
- 0xbb8 is 3000.

I will also shorten the comment so it just says 3000 ms. Keeping the hex-to-decimal note would be stale once the literal is decimal.

One alternative is to pull these values into named constants, for example a tooltip duration constant. That would be worth doing if the value were shared. Here the tooltip duration is used once, inside the key check. Named constants would also add indirection to code that layout tools expect to be plain literal assignments. A straight literal-for-literal swap keeps the behaviour identical and the review trivial. I'm also leaving the odd use of the non-short-circuit `&` in the key check alone. It is outside the scope of a notation cleanup.

The main window has the same pattern: its `ClientSize` is 0x280 by 0x1e0. I will make that 640 by 480 so both forms read consistently. Other files in the project probably use hex in similar layout code, and those still need a look. I won't touch anything I haven't checked.

The edge cases are all conversion mistakes, so the test should pin down the exact values. It can construct the dialog and assert these:
- `ValueNum` is at (71, 36) with size (198, 20).
- `TextDesN` is at (48, 9).
- `CancelButton2` is at (185, 62) and `AcceptButton2` at (266, 62), both 75 by 23.
- `HelpButton1` is at (12, 65) with size (50, 20).
- `ClientSize` is (353, 94).
- The main form's client size is (640, 480).

Before asserting, the test should note that `AutoScaleMode.Font` can rescale values on displays with non-default DPI. A manual check should type a letter into the box and confirm the hint still appears above it for about three seconds.